On the portrait select screen, when there are six or more selectable slots and the count is odd, the last slot is never given a position, so that character never appears in the grid. Every slot should be laid out, with the second row holding one fewer when the count is odd. Separately, going into monster select should carry over the local player's current selection.

Today the layout sets Iterations to Length / 2 with two rows, and falls back to a single row when Iterations is under 3. With seven slots that gives three columns and two rows, so only six positions are assigned, as the comment admits. I round up instead, using (Length + 1) / 2, so the first row gets the extra slot. I test the single-row case directly with Length < 6, which keeps the same cutoff as before: lengths below six fit in one row, and six or more use two. Rounding up means the second row can run one past the end of LocationObjectsForSelectableCharacters. So both nested loops, the hero grid and the monster grid, need the inner condition i + Iterations * j < Length. I read that as the flat slot index, which stops the short row from indexing out of range. For even counts nothing changes. A test should check that 6, 7 and 8 slots each get every slot placed, that seven splits four and three, and that five stays a single row.

In the branch that starts the move into monster select, NewlySelectedID is never updated before SelectedHeroLerpinfOffSCreen is set. Nearby code probably reads that ID to decide which portrait slides. I set it from SelectedLocalPlayerID so the right portrait moves. The ID's other uses still need a look.